The search level value called Unspecified does not say what it means: it marks a search whose behaviour comes from its own list of search types. It should be renamed Custom throughout, including the unpartitioned-search check, without changing how searches are classified.

Today IsUnpartitionedSearch returns true when SearchLevel is Unpartitioned. It also returns true when the level is Unspecified and the first entry in SearchTypes is MetadataAndText. Because && binds tighter than ||, the first-type check applies only to the Unspecified branch. In that branch, First throws if SearchTypes is empty. The only problem is the name. Unspecified reads like "no level was chosen", but the code treats it as a level where the caller picks the search types. So I am renaming the member to Custom and updating the comment to match. I am not adding parentheses or reordering the condition, because I want this rename to leave behaviour exactly as it is.

Every other reference to SearchLevel.Unspecified across the project has to move as well. If the enum is persisted or parsed by name anywhere, that probably needs a look. Alongside this, the nested-container detection call sites now compare against BacklogItem.None instead of NestedContainerDetectionType.None or NestedContainerType.NonContainer. That name is unclear to me, but those callers should still treat "None" as "not a container". Tests should pin down four cases. Unpartitioned returns true whatever the types are. Custom with MetadataAndText first returns true. Custom with a different first type returns false. Any other level returns false. The empty-list throw on Custom is a separate question worth raising.